Component lookups across the slideshow scripts use the old cast-and-typeof form, for example `(CameraControl) cam.GetComponent(typeof(CameraControl))`. This is verbose and hard to read. The lookups should use the typed generic form instead, and every script should behave exactly as it does now.

In textFollowME.Update, the CameraControl on cam is looked up twice with an explicit cast around GetComponent(typeof(...)). The first lookup checks whether currentSlide is below 2. The second reads headPosition.x into a float temp, which is then copied into a Vector3 temp2 and written back to transform.position. Nothing is broken. The cast form is just noisy, and the throwaway names hide the intent. GetComponent<CameraControl>() returns the same component already typed, so the cast goes away. The copy, set x, assign back pattern has to stay, because transform.position is a struct property. Renaming temp2 to position and dropping temp makes the intent clear. I keep the two lookups rather than caching the component in a field. That keeps this a pure syntax change with no new state, and a missing CameraControl still fails the same way.

The same cast pattern appears in resizeScript, OSCReceiver, mouseGUI, the Player harness and SlideShowTests, so I change them all together for consistency. In OSCReceiver, gameObject.GetComponent can become a plain GetComponent on the MonoBehaviour. The existing tests should pass unchanged. Probably the useful check is that Text's x still follows the head on slides 0 and 1 and stays put from slide 2 onward.